The flush zone combo box on the ribbon shows six placeholder entries, "Item 0" to "Item 5", instead of the project's flush zones, and picking one does nothing. It should list the real zones in zone order and make the picked zone the active one, as the dock pane's zone list does. Only then is the ribbon control usable.

Today ComboBoxFlushZone fills itself with the six placeholder items on its first UpdateCombo call. Later calls only reset the selection to the first item. OnSelectionChange ignores null and empty items and then returns without doing anything. I want the list rebuilt from the UDFRUN table, queried in ZONE_SEQ order, every time the drop-down opens. Zones can be added after the first fill, so a one-time _isInitialized cache would go stale. The entry shown as selected should be the zone from conDocWin.Default.GetActiveFlush(), and nothing should be selected when no zone is active. It should not simply fall back to the first entry.

Setting SelectedItem while filling the list fires OnSelectionChange, which must not count as a user's choice. I guard it with a flag set for the duration of the fill. A real choice calls ResetActiveFlush with the item's text and then ResetSlider with the current scbSeq value, which is probably the same path the dock pane's zone list takes. The GIS host needs a way to name a combo box and pick one of its items so the test can drive this. The test adds a second zone Z2, opens the list, and checks that it reads the active zone then Z2, with the active zone selected. It then picks Z2 and checks that both GetActiveFlush and GetUDFInfo().m_sActiveZone become Z2.